The bulk buttons do not look right. Only the first of them gets the LevelTen enabled and disabled sprites. Every other bulk button is left with whatever sprite state its array slot already holds. That probably means an empty state or the wrong look when it toggles. All bulk buttons should show the LevelTen sprites when enabled and when disabled, the same way the first one does.

The sprite-state setup fills _disableStates and _enableStates once per ButtonState: Hire, Skill and Level each write into their own index. For the bulk arrays, _mulDisableStates and _mulEnableStates, it calls SetStateButton with the LevelTen sprite set only for index 0. The doc comment even says that only slot 0 receives them. Any code that reads _mulEnableStates or _mulDisableStates at a higher index, probably once per entry in _mulBtns, gets a slot that this routine never filled. So every bulk button after the first lacks the intended look.

The fix is to fill every slot with the same LevelTen sprites. I'll loop from 0 up to, but not including, _mulBtns.Length and call SetStateButton for each index. I'm sizing by _mulBtns rather than by the ButtonState count because the bulk buttons are what index into these arrays. I still need to confirm that the two bulk arrays are at least that long, or the call will go out of range. With an empty _mulBtns the loop simply does nothing. I'll also update the doc comment to say every slot is filled. A test should check that each index of both bulk arrays holds the LevelTen enabled and disabled states.